Two contours whose points differ only in sign (for example X -1000 and X 1000) are treated as one continuous path. The tool is not lifted between them, so the G-code drags the tool across the workpiece. Such contours must be kept separate, with a lift in between.

When the NC output decides whether to raise Z before moving to a new point, it calls Rechnen.Vergleiche_double with the new point and the last point in material. That helper, and its counterpart Vergleiche_int, compare the absolute values of the coordinates, so -5 and 5 count as equal. A comment next to the call even describes this behaviour. With the HPGL sequence PU-1000,0 and later PU1000,0, the start of the first contour ends up matching the start of the next one after scaling. As a result no G00 Z lift is emitted, and the contours are probably merged as well, since the comparison also decides contour identity.

I want to compare the signed differences, Math.Abs(p1x - p2x), in both helpers, keep the 0.002 tolerance, and drop the now-misleading comment. I'd rather fix the helpers than special-case the caller, because contour splitting relies on them too. The test loads mirrored segments and checks two things. First, kontur_nr gives 0 and 1. Second, the G-code contains the G00 Z pos_z_hoch line after each segment, before the next rapid move.